Deleting one user's chat history, or clearing all P2P history, runs the caller's follow-up action even when the SDK reports a failure. The UI then acts as if messages were gone when they were not. The follow-up should run only after a successful delete.

Today DelOneUserMessage calls MessagelogAPI.BatchDeleteMeglog, and DelAllMessage calls DeleteMsglogsBySessionType for P2P sessions. Both callbacks ignore the returned code and always hand the optional action to Dispatcher.Run. The comments even say it fires regardless of the code. Callers probably use that action to clear or refresh the chat list. So a failed delete leaves the UI out of step with what is actually stored.

I'll check code against NIM.ResponseCode.kNIMResSuccess at the top of each callback and return early on anything else. The dispatch to the main thread stays as it is. I'm not adding a failure callback here, because the signature takes a single UnityAction and the callers would need changes for that. The comments also need updating so they say the action fires only on success. A test should cover both sides: the action fires on success, and it stays silent on a non-success code, for both the single-user and the all-sessions path.